The AppSettings method that opens the download catalog has the opaque name fbf. Callers in the map overlay manager, the component catalog and the map layers give no clue what the call does, and the doc comments have to say "fbf runs" with no explanation. It should have a name that states its purpose, so these call sites and comments can be read and maintained without tracing into AppSettings.

Several paths in MapOverlayManager end by calling AppServices.AppSettings.fbf(): ConfirmShutdown after its two prompts, ResetWorkspace, and PromptVectorMode when the user answers Yes, which also clears Owner.anyDirectoryDeleted first. The same call appears in ComponentCatalog, deferred through ExecuteOnNextTick after the form closes, and in a map-layer airport prompt. Going by those call sites, it shows the download catalog, so I'm renaming it to ShowDownloadCatalog. A thin wrapper around fbf would leave the unclear name in place and add indirection, so I'm renaming the method itself and updating every caller together. The doc comments on ConfirmShutdown and PromptVectorMode name fbf directly, so they need the new name too, or they will point at something that no longer exists.

No behaviour should change. The call runs at the same points, with the same conditions and in the same order as before. I still need to search the whole project for any other fbf references, including reflection or string lookups, because a missed caller fails the build and a string reference would fail quietly. A test should check that each of these entry points still opens the download catalog. For PromptVectorMode, the No answer should still switch the map to vector mode and should not open the catalog.